When the aim moves off a soldier and the possess key comes up during the quarter second of grace, the player can end up in the wrong soldier or in none at all. The same happens at battle start, where the player should always get the squad's first soldier. Possession should take the soldier that was chosen before the switch, not whatever the camera happens to point at in that frame.

PlayerControl casts its selection ray every frame once the battle has started and no cinematic is running. It writes the result into SelectedDude, and it does this in the very frame that possession flips. The switch code then reads a fresh hit rather than the soldier that was held a moment before. If the aim has just drifted away, that hit can be nothing or another unit. The non-FPS branch also uses Dude.Sold.MyMaster.CharacterHeight, and its comment admits it depends on Dude still holding an earlier soldier.

I could keep a separate cached selection. It is simpler to skip the cast whenever lastp differs from Posses, so the switch frame keeps the earlier choice. I still need to check that lastp holds the previous frame's state at that point. After that, the switch comment can say Dude has just been set. A test should aim at a soldier and move the camera away. It should wait 6 frames, press Mouse1 and run 3 more. Then it should assert Posses, the same MyMaster, and that UnitCam parents the camera. An FPS test should aim the camera at the squad's last unit before K and still expect Units[0].